Saving the vehicle screen overwrites the power draw of shifts that the active schedule doesn't use. If a truck with a two-shift schedule has a power draw set for a third shift, saving resets that value to stale box text. Values for unused shifts should survive a load-and-save round trip.

The user control's load routine fills the power-draw and batteries-per-shift text boxes only for c below NumberOfShifts. SaveToData, though, writes all NUMSHIFTS boxes back. So on a two-shift schedule the third box keeps whatever text it had before, and saving clobbers the truck's stored third-shift value. I'll make the load loop run to ScheduleDefaults.NUMSHIFTS so every box mirrors the data. I'll also call RefreshPowerDrawAndBatteries first, which probably updates box state before the values go in. Trimming SaveToData to the active shifts would also work, but then hidden boxes would still hold stale text and could leak back in later. Filling all of them keeps load and save symmetric.

The existing vehicle-screen test already saves after editing AmpPower. I'll set the truck's power draw for shift index 2 to 55 before showing the form, with a comment that the two-shift schedule leaves that shift out. After SaveToData, I'll assert GetPowerDraw(2) is still 55. Batteries-per-shift takes the same path but isn't asserted here.